When a sentence is rendered together with its index mapping, as for WordAndThemes, WordOrderWithReco and the mixed words' list, the plain text that comes before a word with glossary help is wrong. Instead of the text that actually precedes the word, the output repeats or shifts letters from further along the sentence. So a question like "I dance" with help on "dance" does not begin with "I ". Pupils then see a garbled sentence. The text before each helped word should be kept as written, and the word itself should still be wrapped in its help markup.

In the indexed rendering path of the web common sentence code, each contextual form position has the plain text before it appended to the result, then the glossarized form. The text before the form is taken with `sentenceText.Substring(sourceRangeBegin, subLength)`. Just before that, a loop fills `newIndexes` using `sourceRangeBegin++`. So by the time the substring is taken, `sourceRangeBegin` has probably already been advanced past the very segment that is meant to be copied.

For "I dance" with the glossary verb at index 2, the segment should be "I ". The substring probably starts at the advanced cursor instead, which yields letters from "dance" or beyond. It may even throw if the form sits near the end of the sentence. The index mapping itself looks right. Only the copied text is off, which explains why the bug shows up only in the variant that computes indexes.

There are two ways to fix it. I could remember the cursor's value before the loop, or I could derive the start from data that is not mutated. `contextualFormPosition.BeginIndex` is the position where the form starts in `sentenceText`, and the preceding segment ends exactly there. So `BeginIndex - subLength` is its start, and I'll use that. This probably assumes `subLength` is the distance from the previous cursor to `BeginIndex`, which should hold wherever the segment is computed; I still need to check that. When a word opens the sentence, `subLength` should be 0 and the append stays empty. Adjacent helped words and the tail after the last form should be reread to make sure they rely on the cursor and not on this substring.

The test lives with the sample learning tests. It takes the generated DialogueExpressionWithoutReco activity and loads its content. It moves the first glossary-link slice of the first computer question to `IndexStart` 2 and `IndexEnd` 6, so the verb follows a first word. Then it calls `LearningUtility.GetSentenceHtml` with indexes for the "_1_S0" sentence and the text "I dance" in "en-GB". That method probably needs a session, so the test builds an `HttpContext` with an in-proc session container. It clears `HttpContext.Current` in a finally block so other tests are not affected. It runs as a pupil through `_site.RunAsPupil`. The new usings for System.Web, SessionState, ContentAccess, Web.Common and the Exploitation alias support this.

The assertions pin down the contract. The HTML must start with "I <span ", proving the leading text survives and the helped word is wrapped. It must also end with ">dance</span>", proving the word's own text is intact and nothing trails after it.